When TSubState is an enum, the sub-state manager treats the enum's default value as a sub-state that already ran, even before any sub-state has run. On the very first, unforced run it can follow a transition keyed on that default value instead of using the default starting sub-state. The first run should always start from the default, and later runs should follow the transition table.

Right now _lastSubState holds the last sub-state and starts at default(TSubState). In the unforced path, the table is followed when _lastSubState is not null and _transitions has an entry for it. If TSubState is a reference type, the null check covers the first run. If it is an enum, the value is never null, so the first run looks up whatever entry is keyed on the enum's zero value. If such an entry exists, it is used as though that sub-state had just finished. The existing doc comment even notes that the enum default counts as a previous sub-state, which is the behaviour I want to get rid of.

I'll add a separate boolean, _hasLastSubState. It is set only where _lastSubState is assigned, which is after the coroutine finishes. The transition lookup will require it. I'm keeping the null check so that a reference-type TSubState explicitly set to null still skips the lookup, and I'm updating the comment to match. I considered switching to a nullable type, but that doesn't work for an unconstrained generic. A sentinel value would depend on each enum.

A run that stops part way leaves both fields unchanged, which matches the current recording rule. A test should use an enum whose zero value has a transition entry. It should check that the first unforced run uses the default, and that the second run follows the table.